The player-session test that walks through quests also needs to check the season event's random box. It should open the event from the village's icon and confirm the box is refused for lack of goods. The helpers that refresh the event list and tap an event icon are private to MetaMoreTests, so other test classes cannot reuse them.

MetaMoreTests has two private static helpers. RefreshEvents fetches the event list from Singleton<GameEventManager> as the village asks for it. PressEventIcon finds the active EventIconUI whose private m_eventId matches, then presses it the way a player would. The player-session test in the other test class now has to reach the Halloween goods shop popup, so it needs these same steps. Copying the reflection lookup into a second class would leave two versions that could drift apart.

The smallest fix is to make both helpers internal and call them as MetaMoreTests.RefreshEvents and MetaMoreTests.PressEventIcon. Their bodies and their behaviour inside MetaMoreTests stay the same. I should probably still check that the manager state and the village UI the helpers rely on exist at that point in the session. The new test should pin down that pressing OnClickGetEventRandomBox returns NOT_ENOUGH_ITEM, and that the dialog's ButtonOk closes the popup.